In the settings form, deleting a stored social network and then adding a new one in the same edit loses the new entry: after saving, the added network is missing. A new network should be saved whether or not a delete happened first, and a deleted unsaved row should not come back.

At load, socialNetworkBindingSource is bound to SocialNetworkList itself, so rows added in gridView2 land in that list. The delete path in the simpleButton4 handler then rebinds a filtered copy, probably to hide the deleted row. From then on, gridView2_InitNewRow only sets Id and State.New on the new row, so it goes into the copy and never reaches SocialNetworkList, which is what gets saved. In the branch that just calls gridView2.DeleteRow, the row leaves only whichever list is bound at the time. It stays in SocialNetworkList if the copy is bound. Photo sizes already handle this by adding the row in gridView1_InitNewRow, so I follow that approach. Because the initial binding is direct, I add the row only when SocialNetworkList does not already contain it, to avoid a duplicate. In the DeleteRow branch I also remove the row from SocialNetworkList. I update the comment to describe this.

A test should save a stored network first, delete it, add one named "Instagram", save, and check that GetSocialNetwork returns exactly that one. While here, I also dispose the dialog opened after ShowDialog, since nothing releases it.